When a table value holds a double quote or an angle bracket, the XML text built from the table breaks. The quote ends the attribute early, and the brackets read as markup, so the receiving side gets malformed rows. Such values should come through intact in a readable form, for both current and original (deleted) values, the same way the commas, question marks and parentheses already arrive.

In DataTableToXml each ROW attribute is put together by plain concatenation: column name, =", the value's ToString(), then a closing quote. A value with " closes the attribute early, and < or > inside it produces text that no longer parses. This happens on both paths. conString takes the current value of rows that are not deleted, and conStringOld takes the Original version. Just before returning, the method swaps ? # & ! $ ( ) and , for full-width forms across the whole text. I can't use standard XML entities such as &quot; or &lt;, because that swap would turn their & into ＆ and break them. The consistent fix is to map ", < and > to ＂, ＜ and ＞ in the value, before it is wrapped in quotes. The markup's own quotes and brackets stay untouched, and the receiver already expects full-width substitutions. I also need to note this in the comment before the return.

The test should cover both paths. A deleted row named "<gone>" goes through the Original-version branch and should come out as ＜gone＞ with RowState 2. A newly added row named "new?" with surrounding quotes should come out as ＂new？＂, which also shows the new mapping sitting alongside the existing ? swap. The modified and untouched rows should keep their current output.